If the makeup rank board holds only the top 20 rows and the player's row is not among them, the rank screen never offers to go on, so the player is stuck. In that case the board should still show the continue prompt and leave the player's stored rank unchanged.

When MyRank runs its rank animation, it looks for the player's entry in riList. If none is found (ri == null), it returns. Later, if no row matches the computed back_rank, it also returns (back_index == -1). Both early returns skip the tail of the method, which plays the "UI/Lock On Button" sound, sets this.enabled = true and hooks OnCallBack += callBack. That tail is probably what drives the continue prompt (d1Obj), so a board cut to 20 rows, with the player ranked below it, leaves the screen with no way forward.

I will route both early exits to a prompt label just before that tail, using goto. That skips only the row-moving and re-sorting work. The other choices are to copy the prompt code into each exit or to wrap the whole animation block in a condition, and both touch far more of this dense method. Skipping the move also means MainRole.Instance.rankInfoList is not rewritten. The test should remove every row from index 20 on, dispatch GO_TO_MAKEUP_RANK and let about 3.9 seconds pass. It should then assert that d1Obj is active, that d2Obj is not, and that entry 10030 still reads rank "30".